When a project file is opened or the application closes, the user gets no clear text if the file's format is wrong, if its version does not match the database, or if it cannot be read. There is also no prompt asking whether to save unsaved changes on exit. Users need plain messages for these cases.

The message lookup maps each ErrorMessageType to a template string through a switch. Anything without a case falls to the default "{0}", so a caller gets back only the argument it passes in, or an empty string. The MessageType lookup works the same way but falls back to pe_Type.ToString(), which shows the raw enum name. The project-file load and exit paths need three new error kinds (bad format, version mismatch with the database, read failure) and a save-on-exit confirmation. Each gets an enum member and a case with readable text. I am keeping the existing switch pattern and not adding a separate resource table, so the code stays consistent with the rest.

The version message takes {0} so the caller can pass in version detail. The code already pads the argument array to at least three entries, so a missing argument formats as empty rather than throwing. A test should check that each new enum value returns its own text and does not hit the default.